The MultiWheelC rotation code can no longer name the chassis adapter type unambiguously. The project needs to build again, and every caller that drives the swerve wheels has to keep using the shared chassis adapter, with no change to behaviour.

This rotation routine validates its parameters first. It then builds a MultiWheelChassisAdapter from Chassis and the CarNum of MultiWheelPilotDefinition<PilotConfig, PilotDefinition>.Self and resets it to the body frame. Right now the bare name MultiWheelChassisAdapter is resolved through the namespace imports. Other files are dropping their using of MultiWheelC.Chassis, and one file's PilotConfig alias now points at MultiWheelC.PilotConfig. After that, the short name is probably ambiguous or no longer resolves to the intended type. I need it to mean the GallaZa.Shared adapter.

Adding a using GallaZa.Shared might clash with other names in MultiWheelC. So I'll fully qualify the type as GallaZa.Shared.MultiWheelChassisAdapter at each construction site and field declaration. That covers trajectory tracking, wheel alignment and the tracking-test field. The constructor arguments and the ResetToBodyFrame call stay the same. The build is the real check. A test should confirm that rotation still resets to the body frame before any wheel is commanded.